The C509 code in the org.bouncycastle.cbor.c509 namespace names its scratch output buffers inconsistently. Every place that builds CBOR into a temporary ByteArrayOutputStream calls it byteArrayOutputStream. That is long and noisy, and it breaks with the short bOut convention used across the rest of the library. One policy-qualifier decoder also uses a bare local named text, which says little next to the other decoded values. The names should be tidied so the C509 encoding paths read the same way and are easier to review. Behaviour and encoded output must stay exactly the same.

The private-key and public-key helpers each follow the same pattern. They create a ByteArrayOutputStream, wrap it in a CBOREncoder, write into it, and return toByteArray(). This holds for the PrivateKeyInfo conversion that writes the key octets as a byte string, for getEncoded(), and for the subject public key encoder. That encoder has several exits: the RSA branch, the compressed Weierstrass point branch, and the fallthrough that writes the raw bytes. All of these read from a local called byteArrayOutputStream. The name is correct but verbose, and it doesn't match the bOut convention the rest of the library uses for the same idiom. Nothing is broken. The goal is readability and consistency.

I'll rename the local to bOut everywhere it appears. In the public-key encoder it is read at three return points, so every reference has to change together or the method won't compile. The compiler catches any I miss, which makes a plain rename low-risk. The extension-value encoder in the sibling file uses the same idiom: the top-level value encoder, and the side buffers that hold array entries until the header count is known. Its locals get the same treatment so both files match. There, the local holding a policy qualifier's text string becomes qualifierText, because it sits next to qualifierCode and a bare text is vague. I considered pulling the create-encode-toByteArray pattern into a shared helper. I'm not doing it because several call sites interleave other work, such as writing the array header only after validation, or returning null on a false encode. A helper would obscure that ordering for little gain.

There are few edge cases because control flow doesn't change. In the public-key encoder the zero-unused-bits check, the registryValue tests, the 0x04 prefix check, and the 0xFD/0xFE compressed prefix selection all stay exactly as they are. In getEncoded(), checkNotDestroyed() still runs before anything is written. Probably the only risk is shadowing: I need to make sure no method already has a field or parameter named bOut, or qualifierText in the decoder, that the new local would hide.

For tests, the existing round-trip tests for C509 private keys, subject public keys (RSA, compressed and uncompressed EC, and the raw fallthrough), and certificate policies should pass unchanged. Byte-for-byte equality of encodings before and after is the property to pin down, since this is purely a naming cleanup.